Error logging across the data-access and domain code passes the bare number 2 as the log level to Log.Write. Readers can't tell what 2 means without looking it up, and every call site must agree on it by hand. Error-level calls should say plainly that they log at error level.

In Gen_AdministrationItemDao.ListCareerDevelopmentResponsibleApprovals, both catch blocks build a message from the director's ID and the exception. They log it with Log.Write(msg, 2) and return an empty list. The 2 carries the meaning "error", but only by convention. Comments elsewhere even explain it ("logged at level 2"), which shows the number doesn't speak for itself. I want a named error level on Log so call sites read as intent, and I'll use it here in place of the literal.

The value must stay 2 so the output and any filtering by level don't change. The empty-list fallback stays as it is. The same literal appears in many DAOs, domain setters, and NeoUtils.ManageException. Each of those needs the same substitution, qualified as Log, util.Log or integradbaccess.util.Log to match how that call already names Log. Comments that mention "level 2" probably need a check too. A test should pin that the error constant equals the old numeric level.